The alliance pages still declare their scene owner as MainScenePresenter and import namespaces they no longer need. They should be typed against the main scene type itself, so every alliance page follows the same convention and the leftover using directives go away.

AllianceAuthorityTablePage derives from PageViewBase<MainScenePresenter>. It pulls in Belsavio.Pages.MainScene only to reach that presenter type, and it also imports WelneLio.UI.ViewUtil, which it probably does not use. The wanted generic argument is MainScene. Without the MainScene namespace import, it probably resolves from the Belsavio.Pages namespace that Belsavio.Pages.Alliance nests under. That needs a check, because the same name is also a namespace, and the compiler has to settle on the type. Once the presenter reference is gone, both using directives can go.

I could change only this page. The other alliance pages, from gift and recruitment to profile and the main AlliancePage, share the same base, though, so I apply the same swap and cleanup to all of them together and avoid a mixed hierarchy. Anything reached through the base's scene property may need adjusting. A compile of the whole assembly is the main test. A scene smoke test should also confirm that the permission table page still opens and returns.